Several editor bugs need fixing and guarding with tests. When a hotkey combination like Ctrl+Z is typed, the change notice should report the macro from before the first key, not a half-typed one. A keymap with more than fifty rows should load and save whole, not be cut off. Adding a button after changing the column count should put it last. A lone modifier in the key editor should not leave the previous key's name in the box. A wheel step in a hotkey should stay one step when the button is edited again.

The hotkey control's Macro setter copies the current macro into _oldMacroCode every time it runs. Typing Ctrl+Z sets the macro once per key down, so by the time the last key comes up and OnMacroChange fires, oldMacroCode already holds the Ctrl-only macro instead of what was there before. The fix is to copy only while _keyDownCount is at most one, so the copy happens on the first key of the chord. The KeyUp handler should also stop decrementing below zero. Without that, a stray key up makes the count negative, and the next chord fires early. The existing Ctrl+Z test gets a ControlKey down before the chord and a ControlKey up after it, and checks that old is the empty string.

Building the release half of a hotkey walks the steps in reverse and turns every "+" into "-". A step like the wheel's s120 has no "+", so it is added back unchanged and the wheel fires twice. Only steps that start with "+" should get a release. The test picks the wheel entry from the Keys menu, checks for "Tx,,7,s120,1,1", renames the caption to "Tw", and checks that it is still s120. The F10 entry I am adding sits inside the function-key submenu, so the top-level index 11 the test uses does not move.

Both the layout code and the keymap text writer use a fixed 50-row occupancy grid. Marking stops at row 50, so a taller keymap gets laid out and saved wrong. Making the grid larger would only move the limit. Sizing it to one plus the sum of all button heights works instead, because no layout can use more rows than that. The test writes 55 one-by-one buttons in a single column, opens the file, expects 55 buttons and one column, saves, and counts 55 "B" lines.

When the preview selection is cleared, the else branch reports null but leaves activeButton set. Clear also keeps the stale reference. My guess is that Add then inserts after a button the user no longer sees as selected. Resetting activeButton in both places fixes this. The test adds a button, captions it, changes the columns to 3, confirms the settings group is disabled, adds again, and expects the keymap to start with "3,48" and then First. Separately, a new keymap should end with the dirty flag cleared, since setting updownColumns sets it.

In the key editor's KeyDown handler, a modifier on its own leaves the text box untouched, so after A and then Alt it still shows "A". The box should be cleared in that branch. The test presses A, then Menu with Alt, and checks that KeyText is "Alt" and MacroCode is "+18 -18". Other fixes in the same pass are the F10 menu entries, the m3 label saying Center, GetShortPathName falling back to the long path on failure or overflow, anchoring the colour regex, and disposing button images. None of these is covered by the new tests.